Module scanning skips some assemblies: when two module files' paths differ only by letter case, which is possible on case-sensitive file systems, only one of them is loaded. Every file the configured folders and patterns match should be picked up, so no module silently goes missing.

Right now ScanForModules builds a list from every folder in _moduleFolders and every pattern in its Patterns. It then calls Distinct with StringComparer.OrdinalIgnoreCase, clears _assemblies, and passes each path to LoadModuleAssembly. The case-insensitive de-duplication is the cause. On a case-sensitive file system, two real files whose paths differ only in case collapse into one entry, and the second never loads. I could swap in an ordinal comparer, but that would just guess at file-system semantics. Instead I'll drop the de-duplication and the ToList step, clear _assemblies first, and load straight from the query.

The catch is overlap. A file matched by two patterns, or two folder entries pointing at the same place, now reaches LoadModuleAssembly more than once. That method probably needs to tolerate repeats, and I still need to check that it does. Tests should cover two case-variant files both loading, and a file matched by overlapping patterns not producing duplicate entries in _assemblies.